Installations set up to keep a separate SQL database on each computer do not get the computer-name suffix on the database name, because the check keys on the wrong database-creation mode. Each machine in that mode needs its own "-<computer name>" database so data does not collide.

Today SingleSQLDbName appends "-" plus My.Computer.Name only when the name is non-empty and ADConnectionManager.SQLDatabaseCreation equals mGlob.SQLDatabaseCreation.ComputerName. In the multiple-database mode, where every computer should get its own database, the comparison never matches. That mode falls through and keeps the bare base name, so machines probably end up sharing one database. The fix is to compare against MultipleDB, the mode that actually means one database per machine. I am not keeping ComputerName alongside it. Accepting both would suffix names in a mode that is not meant to split databases.

The empty-name guard stays as it is, so an empty name is still returned without a suffix. Other callers that compare SQLDatabaseCreation with ComputerName probably have the same mismatch and still need a look. Tests should check three cases. With MultipleDB and base "X" on PC01, the result is "X-PC01". Any other mode returns "X" unchanged. An empty name returns empty in every mode.